The UI test classes each carry their own private helper for reading a grid column as text: the report tests have one, and the config tests have an ID-only variant. This duplication should go, so every test reads columns the same way through the shared session helpers. The session's helper for invoking a control's protected On... method is also more convoluted than it needs to be and should be simplified.

ReportTests defines a private Column that maps each row's cell for a named column to its FormattedValue text. ConfigTests has its own Ids helper that reads the "ID" cell's Value instead. Both belong in Session next to the existing row-dump and SelectRow helpers. I'll make Column a public shared function there, drop both private copies and point every call site at Session.Column, including SelectId in ConfigTests. Switching the config tests from Value to FormattedValue should make no difference for an integer ID column, since those assertions compare plain digit strings. I still need to check that no ID column has a format applied that would change that text. The order-moving and delete assertions in ConfigTests are what will confirm it.

Raise currently walks up BaseType by hand. At each level it tries an exact GetMethod, then falls back to any non-public method of that name with one parameter the args fit. Asking the concrete type with Instance, NonPublic and Public should already reach inherited protected On... methods, so I'll reduce it to a single GetMethod and Invoke. Whether the binder accepts an args object whose runtime type is more derived than the declared parameter still needs a look at each call site. If nothing is found, both versions end in a NullReferenceException, so the failure mode for a bad method name stays about the same. The existing tests that drive events through Raise should keep passing.